The expression editor has several problems. Highlighting starts switched off even though the property says it defaults to on, and setting the text colours everything even when highlighting is off. When long lines wrap, typing colours and reads the wrong line. Deleting a selection or inserting text at the caret can lose whatever the user had on the clipboard. Data member names that contain regex characters break or mis-colour the highlighting. The editor should behave predictably: honour the highlighting setting, work on real text lines, and leave the clipboard as it was.

The constructor sets `enableHighlighting` to false while its DefaultValue attribute says true. A comment there admits the mismatch, so the designer and the runtime disagree about the starting state. The `Text` setter calls `ProcessAllLines` whenever `suppressHightlighting` is off and ignores `enableHighlighting`, so turning highlighting off only affects typing. I want the field to start as true, matching the attribute, and the setter to colour the whole text only when `enableHighlighting` is true. The comments will change to say this.

The line lookups rely on `GetFirstCharIndexOfCurrentLine` and `GetLineFromCharIndex`. On a wrapping text box these probably count display lines, not the logical lines in `Lines`. When a long line wraps, the line index from the caret no longer matches an index into `Lines`, and the line start no longer matches where that logical line begins in `Text`. `ProcessLine` then colours the wrong span. I'll derive both values from the text itself. The line index becomes the number of newlines before `SelectionStart`. The line start becomes the character after the last '\n' before the caret, or 0 when the caret is at position 0. I need to check the edges. If the caret is right after a newline, the search starting at `SelectionStart - 1` finds that newline, so the line starts at the caret, which is correct. If there is no earlier newline, `LastIndexOf` returns -1 and the start is 0. The existing clamping in `GetLastLine` and the range check in the other getter stay in place. If `Text` ever contains "\r\n", counting '\n' still gives the same line index, so that should be fine.

For the clipboard, `DeleteSelection` and `InsertAtCaret` save `Clipboard.GetDataObject()` and restore it after cutting or pasting. That object probably still reads from the live clipboard, so after the cut or `SetText` it no longer holds the user's old content, and restoring it puts back the wrong data. Instead I'll copy every format's data into a new `DataObject` before touching the clipboard. I'll pass `autoConvert` false, both when listing formats and when reading them, so I only copy what is actually there. Formats whose data comes back null are skipped. If the clipboard is empty the copy returns null, which the existing null check already handles.

The data member pattern joins member names inside `\b` boundaries without escaping them. A name containing '.', '(' or '+' either changes what the pattern matches or makes it fail to parse. Passing each name through `Regex.Escape` fixes this. The word boundaries are left as they are, although a name that starts or ends with a non-word character may still not match at `\b`. That is a separate issue and not part of this work. The other patterns built nearby should probably be checked for the same unescaped input.

Tests should cover several cases. A new editor reports `EnableHighlighting` as true. Setting `Text` with highlighting off leaves the text uncoloured. With word wrap on and a long first line, typing on the second logical line colours that line. A clipboard holding non-text content is unchanged after `DeleteSelection` and after `InsertAtCaret`. A data member named with regex characters is highlighted without throwing an exception.